The auto-updater sometimes fails while installing an update. Extraction cannot overwrite the application's files while the application is still running. Triggering a download or a version check a second time while one is already in progress also throws. Updates should install reliably, and repeated triggers should be harmless.

Right now the extraction step sets up the FastZip options and goes straight to ExtractZip into Application.StartupPath with Overwrite.Always. If the target application, whose name comes from Properties.Settings.Default.applicationFile, is still running, its executable and DLLs are probably locked and the overwrite fails. Before extracting, I'll find processes by that file name without its extension, ask each one to close via CloseMainWindow, and wait up to 10 seconds for it to exit. I'm choosing a polite close over Kill so the user's app can save its state. The edge case is a process with no main window, or one that ignores the request. After the timeout the extraction just proceeds and may still fail, and that path still needs a look. Each Process object gets disposed.

Separately, Download reuses one WebClient, and the check path calls worker.RunWorkerAsync. Both throw if they are started again while still busy. Returning early when client.IsBusy or worker.IsBusy avoids that. In the check path the status label is still set first. A test should confirm that a second trigger during an active operation does nothing, and that extraction succeeds once the app has closed.